In the Jira extension's SetConfiguration override, the downcast configuration is held in a local called `configuration_`. It differs from the parameter `configuration` only by a trailing underscore, so it is easy to misread or mistype. Give it a clear, descriptive name. Behaviour must stay exactly the same.

SetConfiguration calls the base implementation first. It then casts the incoming `configuration` to JiraExtensionConfiguration and stores the result in `configuration_`. If the cast yields null, it returns early. Otherwise it copies HttpUrl, User, the decrypted Password, ProjectKey and CustomFieldId into the text boxes. Only a trailing underscore separates the local from the parameter, so a slip can read from the untyped parameter when the typed local was meant. It also hides which one the null check guards. I am renaming the local to `jiraConfiguration`. That name says it is the Jira-specific view of the same object.

This is a pure rename within one method. The cast, the null check, the order of assignments and the existing comments about TextChanged stay as they are. The local is scoped to this method, so nothing outside it has to change. No new test is needed. Existing behaviour, such as a Jira configuration filling all five boxes and a non-Jira one leaving them untouched, should still hold.